In the Authorize.Net request builder, the local variable that holds the payment profile body is named `payment`. Yet it carries both the payment and the billing block, and it is sent under the "paymentProfile" key. The name should match what the object is, so readers don't confuse it with the inner payment section.

The method builds a JsonObject called `payment`. When `billTo` is present, it inserts a deep clone of it at position 0, so the billing block comes before the payment, in Authorize.Net's member order. The object is then passed along with `customerProfileId` as the "paymentProfile" member. So the variable is really the whole payment profile, and `payment` reads as if it were only the nested payment part. The same pass elsewhere is tightening names, for example `DigestLength`, `merchantCustomerId` and `refundTransactionId`, and this one is in the same spirit.

I rename it to `paymentProfile` so it matches the wire key. Key order, the insert at index 0 and the cloning all stay as they are. Nothing outside the method refers to the local, so nothing else needs to change. Existing request-shape tests should still pass unchanged. The thing worth pinning down is that billTo, when present, still serializes first inside paymentProfile.